Each device form test class carries its own private copy of the same Modbus helper. The helper reads or writes one holding register of station 5 over a fresh driver on channel 1's connection. Each test also repeats the same three steps to open its form: set the static channel and address, construct the form, show it. That is duplicated driver code and using directives in every test file. The tests for UI410, M610, M620, US100 and others should read only as register setup, opening the form, and assertions. A new device test should not need to copy the plumbing.

Right now every form test class defines a private static Register(int register, long write = -1). It builds a ModbusUpdateDriver bound to FormTransferChannel.mTCPChannel[1] and wraps an Int64CommunicationVariable with a ModbusHWAddress for station 5 at that register. If write is non-negative, it sets the requested value and calls WriteItem. It always calls UpdateItem and returns the raw Int64. Because of this, each file needs the three ESG.RcWare.SCADA.Runtime using directives. Each test then sets FormTransferChannel.kanal = 1 and adress = 5, constructs the form with the channel, and calls Show. The copies are identical, so they belong in one shared place.

I'll move the helper onto the Sim test fixture as a static Sim.Register with the same signature and semantics. The "-1 means read only" convention stays. That way calls like Sim.Register(3, 0x0E05) and Assert.Equal(0x3C03, Sim.Register(5)) read exactly as before. I'll also add Sim.Open, which takes a factory lambda for the form. It sets kanal and adress, invokes the factory, shows the form and returns it typed. I use a lambda rather than passing the channel and a type, because the form constructors differ by type. A generic new() constraint won't work since they take the channel. The factory also keeps construction after the static fields are set, which matters if the constructor reads them.

A shared helper still hard-codes station 5 and channel index 1, the same as the private copies did. Every test shown uses "5:..." sims and sim.Channel(1), so that holds. If a later test uses another station, the helper will need a parameter, but I won't add one speculatively. Sim.Register stays static, as each private copy was. It reaches the channel through the static mTCPChannel, not through the sim instance.

Other test classes not listed here probably have the same private helper and the kanal/adress/Show preamble. I need to sweep the test project for them and switch each to Sim.Register and Sim.Open. Then I drop their ESG using directives if nothing else in the file needs them. The existing assertions remain the check. For UI410, selecting "LED On" should yield 0x0300 in register 4 and 0x3C03 in register 5. The M610, M620 and US100 expectations should also pass unchanged through the shared helpers, confirming the refactor is behaviour-preserving.